The generated RPC proxy code for the radm interfaces keeps building a result object in a local variable and then returning that variable on the next line. The pattern repeats in every synchronous call wrapper and in the Metadata Encode/Decode helpers. It adds noise to files that people read when they debug device replies, and it is the pattern the "return directly" style hint targets. I want these methods to return the constructed object directly. Behaviour must stay exactly as it is: same RPC method names, same reply keys read, same casts, same decoded values.

Every synchronous wrapper in this file does the same few things. It fills a params object, calls RpcCall with the method name, and reads one or more members of the reply. The methods covered are getMetadata, getAttachedKvmPort, hasLocalClient, getConnectedRemoteClientCount, getVideoResolution, getKeySetById, addKeySet, updateKeySet and deleteKeySet. Each one builds a typed result with an object initializer, assigns it to a local named _ret, and returns that local on the following line. Metadata.Decode works the same way: it fills a local called result from the five JSON keys and then returns it. None of these locals is read again, logged or changed before the return, so they exist only to be returned.

I see no functional defect here. The issue is the redundant temporary, repeated across many methods. The sibling proxy files get the same cleanup, in both the Metadata Encode helpers and the PortGroup Clone/Encode/Decode and call wrappers. I want this file to match them so the generated surface reads the same everywhere.

The fix is to return the object-initializer expression directly. I could also collapse each wrapper into an expression-bodied member, or fold the RpcCall into the initializer and drop _result as well. I will not do either. The _result local sits under comments that explain which reply members are read and how they are cast. Keeping RpcCall as a separate statement keeps those comments attached to real code, and keeps a useful breakpoint between the network call and the decode. The edit stays narrow: only the trailing temporary goes.

Evaluation order matters here, and it stays the same. Inside an object initializer the member assignments run in textual order whether the object is stored or returned. So in getKeySetById the (int) cast of "_ret_" still runs before KeySet.Decode of "keyset". Any cast failure on a missing or wrongly typed member still throws from the same expression. The null path of KvmPort_2_0_0.StaticCast in getAttachedKvmPort is untouched; a channel with no attached port still comes back as a result whose _ret_ is null. Metadata.Decode still reads exactly label, channelId, maxRemoteClients, maxLocalClients and maxUsbChannels with the same string and int casts. The comments above each block still describe the code correctly, so they stay as they are.

The asynchronous variants are not part of this cleanup. The other files changing with this one cover Encode, Clone and the PortGroup wrappers. Further files probably have the same local-then-return pattern and still need a look so the generated code stays uniform. There is no public API change, so callers need no updates.

For tests, the useful property is that behaviour is identical. Metadata should round-trip: Encode followed by Decode gives back equal field values. Each synchronous wrapper, run against a stubbed RpcCall that returns a canned reply, should produce the same result fields as before. That includes getKeySetById with a non-zero status that still carries a keyset, getAttachedKvmPort with a null "_ret_" giving a null port, and hasLocalClient and getConnectedRemoteClientCount handing back the bool and int unchanged. A reply missing "_ret_" should still fail the same way it does now.